The helper that builds the on-disk test cache writes each entry's 600-byte header in two separate places, once for missing entries and once for present ones, and builds the body folder path twice. It should write the same cache layout as now, through a single clearer path.

Right now, for each entry the loop writes the id bytes, the length (or -1 when `data` is null) and the remainder size into `entries`. It then makes a zeroed 600-byte `head`. A null entry writes that header and skips ahead. A present entry copies up to 600 bytes into the header and writes it through a second, identical `cache.Write` call. After that it builds `Path.Combine(root, id.Substring(0, 1))` twice: once to create the folder and once to write the `.texture` body holding everything past byte 600. The output is correct, but the repeated header write hides the fact that both kinds of entry lay out the cache the same way.

I'll do the copy only when `data` is non-null and write the header once. After that, a null entry returns to the loop before any body handling. I'll take the path from the `DirectoryInfo` that `Directory.CreateDirectory` returns, so the folder path is built once, and use `id[..1]` in place of `Substring`. Edge cases must not change. A null entry still gets a zeroed header and no body file. Data shorter than 600 bytes is still zero-padded and still gets an empty body file. The tests that rely on this fixture should pass unchanged, because the cache bytes and the file layout stay the same.